The BRNL13 device classes build their SNMP fields with bare numbers for the value type: 2 for integers, 4 for strings, 64 for IP addresses. In the SNMP and trap settings (minimum SNMP version, global and heartbeat trap enables, alarm and heartbeat trap intervals) nobody can tell what "2" means without checking the SNMP type codes, and a wrong number would compile silently. The type of every SNMP field should be written as a named SNMP type. Each field must keep exactly the type it uses today, so nothing changes on the wire.

Right now every SNMPField in the SNMP and trap settings block is built with the literal 2 as its second argument. That goes for the minimum SNMP version under .1.3.6.1.4.1.38142.2.1.6.40.0, the global trap enable, the heartbeat trap enable and the two trap interval fields. The other arguments are config, the display name from the CommandField, and -1, 2, 1500. The same pattern runs through the sibling classes: network settings use 64 for the IP, mask and gateway fields and 2 for the DHCP flag, the maintenance commands use 2, and the factory data block uses 2 and 4. These are the ASN.1/SNMP tag values, and SharpSnmpLib already has names for them in its SnmpType enum.

That is the real problem. The numbers carry meaning, but the code doesn't show it. A reader has to know that 2 is INTEGER, 4 is OCTET STRING and 64 is IpAddress. And because the argument takes any number, a typo like 3 or 46 would build without complaint and only show up as odd device replies. Using the enum makes the intent readable at the call site and closes off most of those slips.

I'll use SnmpType.Integer32 wherever 2 appears, SnmpType.OctetString for 4 and SnmpType.IPAddress for 64. As far as I know, SharpSnmpLib gives those members exactly those numeric values, so the encoded type per OID should not change. I'd still confirm that against the library version we reference. Both the OIDs and the trailing -1, 2, 1500 arguments stay as they are. So do the converters and IDs on the CommandFieldConfig. Only the type argument changes.

I'll bring the enum in with an alias, using SnmpType = Lextm.SharpSnmpLib.SnmpType, rather than importing the whole Lextm.SharpSnmpLib namespace. These files already pull in MelveTro.SNMPChannel, EllaNix and CommonHelpers, and a full import could clash with types of the same name in those namespaces. The alias brings in only the one name I need. I'll add it to each file I touch, including the one with top-level usings outside the namespace block.

SNMPField's constructor also has to accept the enum. If it still takes an int, passing SnmpType would not compile without a cast. If it already takes SnmpType, the bare literals would not have compiled either. So I need to look at the SNMPField signatures in MelveTro.SNMPChannel, both the long form with retry and timeout and the short form used in the factory block. Then I make sure they take SnmpType, or have an overload that does, and that internally they map the enum to the same code as before. That probably means editing the channel library too. I also need to go through every other caller so none is left passing a bare number, since the remaining device files change in the same sweep.

For tests, the key point is that no field's type code changes. A check that builds the SNMP settings block and asserts the cast numeric type of MinSNMPVersion, GlobalTrapEn, HBEnable, TrapintervalFailed and TrapintervalHB is still 2 would catch any mapping slip. The same kind of check should cover the network fields at 64 and 2, and the factory bandwidth at 4. A round-trip against a simulated agent, reading and setting one integer field and one IP field, would confirm the encoded value type is unchanged.